The test helpers cannot yet exercise the program's network links. The player talks line by line over TCP to a recorder, to an iQM server and to a remote control client, and none of that can be checked today without real equipment. I want tests that stand up a local peer on this machine, watch what the program sends and answer it, so that the recorder handshake, iQM recall handling and remote-control commands are covered. A remote "IPLTRAC_" command currently fails to find its file because the remote sends the name in capitals.

The shared test module already has helpers such as Warte, which lets the form process events while a condition is polled. Nothing there speaks TCP, though. For the recorder and iQM tests the program is the client, so the test side has to listen. I'll add a small class that opens a TcpListener on loopback with port 0, takes whatever port the system assigns and exposes it, so the test can write it into the settings (RECPort, iSSPort) before Starte. It accepts one connection on a background thread, reads lines into a ConcurrentQueue and keeps an auto-flushing writer for replies.

Reading has to stay non-blocking on the UI thread, because the form sends and receives on it. So the read function dequeues inside Warte with a timeout. The program repeats keep-alive lines like "Player:KA", so the read takes an optional line to pass over. Any dequeued line that equals it is discarded and polling continues. Edge cases: if no line arrives before the timeout, the function returns whatever is last in the variable, which could be Nothing, and the assertion then fails. Dispose must work even if no client ever connected, and the read loop swallows the exception raised when the socket closes.

For the remote control the program is the server, so that test simply grabs a free port and connects a TcpClient. While writing it I notice the lookup in Form1 calls dir.GetFiles(track) with the capitalised name. I'll change it to match file names case-insensitively, as Windows does. The tests should pin down the handshake lines, the status colours and the error tooltip, the recall-list strings, and play, stop, eject and track by remote.